Parse Case Logs misses checkMesh logs that carry a step number or sit in a subfolder of the case, such as a numbered checkMesh log for the buildings region under a logs folder. A failed mesh check there goes unreported, and the component's error count is too low. Such logs should be checked like any other checkMesh log and reported under a readable label. Separately, when Read Cells is given a Chunk Offset, each cell's face numbers should stay the case's own face numbers, not be renumbered from the offset. Both affect users who trust these outputs.

Parse Case Logs already handles the plain case. From a log named checkMesh_air.txt that lacks "Mesh OK" it reports "[checkMesh_air] MESH FAILED: checkMesh did not report 'Mesh OK'". From 03_snappyHexMesh_air.txt it reports a fatal error labelled "[snappyHexMesh air]". The summary lines and the "❌ 2 Errors" message match that. A checkMesh log that has a leading step number, such as 19_checkMesh_buildings.txt, or that lives in a nested folder like demo/logs, probably either never reaches the mesh check or is not recognised as a checkMesh log. Its failure never shows up. I still need to look at how the component lists log files and how it decides that a file is a checkMesh log.

For labels, the numbered snappyHexMesh log already gets its number dropped and its underscore turned into a space. A numbered checkMesh log should follow that pattern and come out as "[checkMesh buildings]". The plain checkMesh_air.txt keeps its existing "[checkMesh_air]" label, which the current assertion relies on. So I would rather reuse whatever naming step the numbered logs already go through than write a separate rule for checkMesh. Matching on the file name alone, with the step prefix removed, also keeps the detection independent of folder depth. The folder walk needs to be recursive, and I need to confirm that doing so does not pick up files that were never meant to be parsed.

For the test, I'll extend the existing one rather than start a new fixture. I add a demo/logs subfolder holding a numbered buildings checkMesh log that contains only "Checking geometry...". That should give a third error entry in order after the other two, and the message should become "❌ 3 Errors". The clean case, pk, must stay "✅ Logs OK" with no errors, which shows the wider search does not flag good logs.

Read Cells has a Chunk Offset input. Without an offset, the air region's first cell has faces 0, 2, 4, 7, 10 and 13. Reading from face 4 on, that cell's faces should come out as 4, 7, 10 and 13. Today they probably come out counted from the offset instead, so they no longer match the face numbers used everywhere else. The fix is to add the offset back when faces are assigned to cells, or never to subtract it. The edge case is that faces before the offset must simply not appear; they must not shift the others.

The Read Cells test adds a second component with Chunk Offset set to 4 and checks branch 0 of the cells output. I leave the existing assertions on the unoffset reader, the cell zone names and the cell zone indices untouched, so I can see that the offset path changes nothing when the offset is zero.